The routines that pull the date, notary and title out of legal report text fail on ordinary inputs. They throw when a "Fecha " entry has no following comma, when "al folio" is missing, or when a "Título:" line is the last line of the text. Leading whitespace shifts the date cuts. Notary names get cut at a "con número" that appears earlier in the text, or at the wrong point when "el/la notario/a" is written in different capitals. The date end can also jump forward past the clause it should stop at. Each field should come out whole and correct, with no exceptions.

Most of these faults share one cause. A search returns -1, or a fallback of 0 stays in place, and that value goes straight into `Substring` as an end position, which gives a negative length. In the "Fecha " branch, `lPosicionFin` is `pText.IndexOf(",", lPosicionInicio)` with no check, so a date at the end of the text throws. In the "Título:" branch, `lPosicionFin` starts at 0 and only changes when a "\n" is found, so a title on the last line throws. The " al folio" branch has the same 0 fallback. For the first two, the sensible reading is "up to the end of the text", so I set the end to `pText.Length`. For " al folio" there is no good fallback boundary, so I skip adding a fragment when the marker is absent instead of guessing.

A second group comes from mixing indices between two strings. In several places positions come from `pText` but are applied to `pText.Trim()`. Leading whitespace moves the cut by that many characters. Trailing whitespace can make the trimmed string too short for an index that is valid in `pText`. The duplicate check next to these lines already uses `pText.Substring` with the same indices, so the fix is to cut from `pText` as well. Trimming `pText` once at the top would also work, but it would change every other index computed in the method, and that is a much wider change.

The notary extraction searches for "con número" from the start of the text, not from `lPosicionInicio`. If that phrase occurs before the current name, `lPosicionFin` ends up before `lPosicionInicio`, and the result is either an exception or a wrong cut. Searching from `lPosicionInicio` keeps the boundary after the name, and it matches how " en " is already searched a line above. Later, the check for "el/la notario/a" ignores case but the `IndexOf` that finds the start does not. With different capitals the start comes out as -1 plus the length of the phrase. Both calls should use `StringComparison.CurrentCultureIgnoreCase`.

The date-end adjustment is more subtle. Today, when the moved end reaches or passes the first "." after the start, the end is set to the first comma after that stop, wherever the comma lies. If that comma is further on than the current end, the "pull back" actually moves the end forward and takes in the next clause. What is wanted is to shorten only. So the test should ask whether that comma lies strictly before the current end and actually exists, and only then move the end to it. If the comma already sits at the end, or beyond it, nothing changes.

Edge cases to check: in the "Fecha " branch, a comma at the very start leaves an empty date and not an error. In the " al folio" branch, skipping matters only when `lPosicionInicio` is above 0, because at 0 a missing marker would give an empty string, which is harmless. Switching from `Trim()` to `pText` also means surrounding whitespace can now appear in fragments, and whether callers trim the result still needs a look.

Tests should cover these cases. A "Fecha " date with no comma after it returns the rest of the text. A "Título:" with no newline returns the rest of the line. A missing " al folio" adds nothing. Text with leading spaces gives the same date fragments as text without them. A "con número" before the notary name does not cut it short. "El/La Notario/A" in mixed case is found correctly. A date whose first comma after the stop lies beyond the computed end keeps that end.